The shared toolbar enum `ToolButton` now uses new member names, such as `Add`, `Delete`, `Save`, `Refresh` and `Close`, in place of the old `buttonXxx` ones. This form still uses the old names, so it no longer builds. It needs to build again, with the same toolbar buttons and the same Add, Delete, Save and Refresh actions.

Right now `GetButtons` fills `CommonButtons` with `ToolButton.buttonAdd`, `buttonDelete`, `buttonSave`, `buttonRefresh`, `buttonExit` and `buttonFind`. The click handler casts `itemIndex` to `ToolButton` and switches on the same old names. It calls `DoAdd`, `DoDelete`, `DoSave` and `DoRefresh`. Those members no longer exist in the renamed enum, so the form fails to compile. The other forms being moved over follow the same mapping: `buttonExit` becomes `Close`, and `buttonFind` becomes `Refresh`. I keep this form consistent with them rather than inventing a separate alias here.

Mapping `buttonFind` to `Refresh` makes `Refresh` appear twice in the array. Find has no clear counterpart in the new names, so I still need to check how the base form treats a duplicated button. The switch cases map one to one, and the `isSuccessed` flow stays the same. A check should confirm that the form builds and that each of the four buttons still calls its `Do*` method.